A type reference to a software component cannot point at an adaptive application software component type. Setting such a component as the target does not record its kind, and reading the target back for that kind gives null. Executables need this now that their root software component prototype is read and written. That prototype refers to an adaptive application component, so the reference must resolve and save correctly.

In this reference class, the target getter branches on `Dest` and casts `TargetAsReferrable` to the class that matches each `SwComponentTypeSubtypesEnum` value. Any value it does not know falls through to `return null`. The setter goes the other way through a chain of `is` checks that picks `Dest` from the object's class. It has no branch for `AdaptiveApplicationSwComponentType`. So an adaptive component either gets a more general kind, if it happens to satisfy a later check, or gets no matching kind at all. The enum is gaining `ADAPTIVE_APPLICATION_SW_COMPONENT_TYPE`, and `Executable` is starting to handle `ROOT-SW-COMPONENT-PROTOTYPE`, so both directions need the new case.

I add a getter branch that casts to `AdaptiveApplicationSwComponentType`. In the setter, I add a matching check ahead of the `IAtomicSwComponentType` test, next to the other concrete atomic kinds. If the adaptive class probably implements that interface, putting it later would make it resolve as a plain atomic component. I still need to check how the DEST attribute text maps to the enum when it is read and written, since the new value has to round-trip. A test should round-trip an executable whose root prototype references an adaptive component. It should confirm that `Dest` is set and the typed target comes back, and that the existing kinds still resolve as they do today.